The range step of the Combine Rows Wizard never shows its tip, the label and icon suggesting that users select a cell inside their main table before starting the wizard. For example, entering a single cell such as B2 leaves the hint hidden. The tip should be visible so users learn the quicker way to start.

Right now, in the form's component initialization, both `labelTip` and `pictureTip` are created with `Visible = false`. The label already carries its text, "<b>TIP.</b> Before the next start of the Combine Rows Wizard, just select a cell within your main table,". Probably nothing in the tab ever turns the pair back on, so the hint is set up but never seen. The simplest fix is to make both controls visible at initialization, keeping the icon and the text together. I would rather not add new visibility logic to the tab's code, since that would be harder to follow than the designer default.

I still need to check whether any code elsewhere hides these controls again, for example when the range text changes. If it does, that code needs attention too. A test should set `textBoxRange` to a single cell such as "B2", find `labelTip` among the tab's controls, and assert that it is visible. The existing check that an empty range fails validation should keep passing.